The data object containers for this device model, such as meas_turbidity03Container, declare their public data object fields in the same file as their attribute builders. The same holds for the other measurement and output containers. Each field is to be declared in one place only, outside this file, and this file is to keep only its attribute definitions. Every data object must still be reachable under its current name and type, for example $.Parameters.meas_turbidity03.meas_turbidity03_tu_turbidity_ppm_damped_unit. Nothing that reads these parameters should notice the change.

meas_turbidity03Container is a partial class based on DataObjectContainerBase. In this file it has one #region per data object. Each region holds the public field with a long generated remarks block, preceded, in all but the first two regions, by the static attribute builder that ends in the "};" and closing brace. That block gives the subindex, the direct access path, the value range and the default value in float, int32, uint32 and ascii form. There are thirteen fields in subindex order 1 to 13. They are EDDEnumerated16DataObject for the units, EDDFloatDataObject for the process values and range bounds, and EDDEnumerated8DataObject for the two measurement status entries.

The goal is for the field declarations to live in one place, separate from the attribute definitions. So I take every field out of this file, together with its remarks block. I leave each region and its attribute builder where it is. Empty regions such as meas_turbidity03_tu_turbidity_ppm_damped_unit and meas_turbidity03_tu_turbidity_cust_damped_unit stay as harmless markers. I do the same in the sibling containers meas_ph04, meas_pem00 and meas_ph05. In outputcurrent07 the Children region also loses attribute builders, including the record-members, range and st_rev ones, so those have to be defined somewhere else too.

Deleting the fields with nothing to replace them would break the container. The attribute builders are probably tied to their fields by name, and the direct access paths in the remarks resolve through those names. Other files already say this for related fields: the PV dependency path through meas_ph04_ph_compensated_unit breaks if that field is renamed. The record-members and RefreshParametersAttribute lists in outputcurrent07 also name fields as strings.

So I have to check the other part of each partial class. Every removed field must be declared there with the identical name and the identical type. A typo would not cause a compile error where string lookups are involved. It would only fail at runtime. The reverse case matters as well. If a field stayed declared in both parts, the build would fail with a duplicate member.

Field order is one thing I want to look at. If anything enumerates the fields by reflection and relies on declaration order instead of the subindex, moving the declarations could reorder the parameters. I am not sure the framework does this, so I will look at how DataObjectContainerBase discovers its children before I trust the move.

The remarks text is also at stake. It carries defaults such as 0x4241221e for the ppm damped PV and the range bounds -200.0, 50.0, 0.5 and 0.75. Where the fields are declared again, that documentation should come along or be regenerated, so it is not lost.

A test should build each affected container. It should assert that all thirteen meas_turbidity03 data objects exist with their current names and CLR types, and do the same for the other containers. It should also resolve a sample of direct access paths, such as $.Parameters.meas_turbidity03.meas_turbidity03_tu_temperature_damped_measurement_status. Finally, it should check that attributes still attach: the label, slot and index, and the refresh list on outputcurrent07_st_rev. A full build run catches duplicate or missing members. The name-based lookups only fail at runtime, so they need the test to catch them.